The lazy lookup initializer in SpanCalStatusValues, like its siblings among the wga3.structs.enums value classes, is written in a clumsy, line-wrapped style. It copies the result of values() into a local array and walks it by index. It should read cleanly and match the other value classes, with no change in behavior.

When lookup is null, the initializer creates a Dictionary<int, SpanCalStatusValues> and stores values() in a local array. It then loops over that array by index, copying each element into a wgaConstantValue temporary before calling lookup.Add with its id. The index, the temporary and the wrapped statements add nothing. A foreach over values() with a short loop variable expresses the same thing directly, and I can fit the declaration on one line. I am keeping Add rather than switching to the indexer, because Add throws on a duplicate id instead of quietly overwriting the earlier entry, and that is worth preserving. The same cleanup belongs in SpanCalCtrlValues, SoftwareVersionIndexValues and RpmTriggerLevelVoltageValue so the classes stay uniform.

Behavior should be identical: the same null check, the same insertion order and the same failure on duplicate ids. A test should assert that every value returned by values() can be found through lookup by its id. It should also check that a repeated id still throws.